Saving and reopening a DVD project loses or mixes up some state.

If I move a video up in the list and save, the reopened project lists the videos in the old order. The total size shown after opening a project does not match the trimmed durations. Starting a New project keeps the old project's file path. Importing a video after New still brings in that video's trimming from the project that was open before.

The reopened project should keep my order and a correct total size. New should give a truly clean start. The "Import error" message text changes, and its test should match the new text.

Today the reorder handler on customMenu1 calls ParamLists.ListFileInfo.Reordering with the menu's ListFile and sets objC.isNew, but it does not touch TotalFilePath. The save path probably builds the project from TotalFilePath, so a moved-up video is written back in import order. My fix is to assign customMenu1.ListFile to TotalFilePath in that same handler. Then the menu, ListFileInfo and TotalFilePath all agree. I prefer this to re-sorting at save time, because other code that reads TotalFilePath would otherwise still see stale order.

When a project opens, each matching itemInfo gets the saved MediaItem, which carries the trim points. Nothing recalculates the list's size after that, so AllSize still reflects the untrimmed files, while AllDurationSeconds is right. I will call ParamLists.ListFileInfo.calcFileSize() right after the MediaItem assignment. I put it there rather than once at the end of loading because the assignment is followed by a try region whose exit paths I have not fully traced. Calling it per item is cheap. After the open dialog closes, _lstFileInfoByProject stays set. A later import of a file that was in the project probably matches against it and picks up the old MediaStartPos, so I will clear that field to null once the progress dialog returns.

The New/clear path empties customMenu1, TotalFilePath and ListFileInfo, but it leaves ParamLists.ProjectFilePath set. A later save could then quietly overwrite the old project. I will reset ProjectFilePath to an empty string there. Separately, the UI-update method that enables Burn, Play and the sidebar according to whether the list is empty should also call setControlEnble, so the menu items follow the same state. Two MsgBox texts, "Import error" and the DRM.Update.exe notice, now start with "\n\r\n\r\n\r", probably to move the text down inside the box. Any test comparing that text exactly must use the new string.

For the round-trip test, after importing two files I select the second by setting its Panelstate to 2 through GetSelectMenuItem. Then I click moveUpToolStripMenuItem_Click and wait until the second file is at index 0. After reopening, ListFile should be second then first. AllSize should equal 6 * FileItemInfoList.BytesPerSecond, matching the six seconds of AllDurationSeconds. Then I click NewProject_toolItem_Click, answer "No", and import the first file again. Its MediaStartPos must be 0, not the project's 1000000.

The corrupt-project test expects the new import-error text. The clear test asserts ProjectFilePath is "". One edge case: the reorder wait must check ListFileInfo rather than the menu alone, because Reordering runs in the event handler after the menu has already moved.